Setting a point-valued property on the remoting wrappers, such as BindPoint or SegPoint, throws InvalidCastException unless the value is specifically an RPoint3. Any other wrapped IPoint3 that carries an underlying implementation should be accepted, so callers aren't forced into one concrete wrapper class.

Today the BindPoint and SegPoint setters handle null and otherwise hard-cast the incoming IPoint3 to RPoint3 to read its Implementation. The comment over BindPoint even says any other IPoint3 throws InvalidCastException. The setter only needs the underlying object, though, not RPoint3 itself. So I'll cast to IImplementable, which exposes Implementation, and then cast the result to IPoint3 as before. I'm not adding a type-specific branch or a fallback that copies coordinates, because the interface is the real contract. The null path stays as it is. A value that doesn't implement IImplementable still throws, and so does one whose Implementation isn't an IPoint3.

The same pattern shows up in many other wrappers (P, Scale, Position, Tv, Axis, Val, and more), and they need the same edit. The comments saying "only an RPoint3 is accepted" go stale after this and should be rewritten. The getters still return new RPoint3, which is fine. A test should set these properties with a non-RPoint3 IImplementable point and with null, and check that the value reaches Impl.